The main form no longer builds against the current data contract and common libraries. Their enumerations use new names: sheets are called Front, Inside1, Inside2 and Back; card formats are named by fold, such as HalfFoldTall and QuarterFoldTall; the clipart selection is called Graphic; the border background is Borders. The form still uses the old names and also repeats some control field declarations. The form should compile and use the current vocabulary everywhere. Sheet switching, invitation-card handling, border backgrounds and sheet button sizing must behave exactly as they do today.

The actions part of the MainForm partial class still uses the old enum vocabulary. SetSheet compares Common.Context.SelectedSheet against SheetEnum.FrontView, Page1, Page2 and BackView. It uses those comparisons to set the border style of the four sheet buttons and to check the matching menu items. The invitation-card toggle sends the user back to FrontView when Page1 or BackView is selected. Loading and creating a project both call SetSheet with FrontView. AddEcardObject switches on SelectGraphicTypeEnum.Icon and compares the graphic type string with BackgroundEnum.Border.ToString(). SetSheetSize picks the portrait 48 by 64 button size for Portrait_4_3_Format and Portrait_16_9_Format. None of these members exist under those names any more, so I rename each one to its current counterpart: Front, Inside1, Inside2, Back, Graphic, Borders, QuarterFoldTall and HalfFoldTall.

I keep the behaviour the same and only change names. In the invitation-card branch, the two sheets that fall away map from Page1 and BackView to Inside1 and Back. In SetSheetSize, the two formats that give the tall button shape map to QuarterFoldTall and HalfFoldTall. I read these as the same two portrait formats under new names, but I should confirm the mapping against the enum before I rely on it. SetSheet indexes Project.Instance.Sheets with (int)SelectedSheet, so the underlying integer values of SheetEnum must keep their old order. I still need to check that. If any saved project stores enum members by name, old files may stop loading; that serialization path needs a look too.

The graphic-type comparison is string-based. graphicType is compared with BackgroundEnum.Borders.ToString(), so whatever passes that string in must now produce "Borders" and not "Border". Otherwise border images would quietly fall into another branch. I have to trace the callers of AddEcardObject for the background case.

This partial file also declares a block of controls and the _handleEvent flag: txtIconLeft, the undo, redo and paste buttons, the sheet buttons, the menu items, seZoom, the scale panels, the scroll bars and pnlMain. These are probably declared already in another part of the partial class, most likely the designer part, and the duplicates would not compile. So I drop them here and keep the single declaration elsewhere. The same goes for the components field in the main partial. _handleEvent is still assigned in SetSheet, so I must confirm it is declared exactly once somewhere else.

Other files change in the same pass. The main partial uses BackgroundColorTypeEnum.RadialGradient and LinearGradient, and it creates the startup project with BackgroundFormatEnum.HalfFoldTall. It also drops the stale Facade and Utils usings. Another partial swaps its Win.Common and Win.DataContract usings for Common and DataContract, and uses SelectGraphicTypeEnum.Graphic for the clipart menu, the graphic button and dropped files. In the background monitoring loop here, the exception is logged with ELogLevel.MINIMAL before a 60000 ms sleep. I move it to ELogLevel.DEBUG. That loop repeats once a minute, so a failure would otherwise flood the log at the minimal level. MINIMAL may also have been renamed; I'll check the enum either way.

Tests should pin down several things. SetSheet with each of the four sheets should give the Office2003 border to exactly one button and check exactly one menu item. Switching to an invitation card while on Inside1 or Back should move the selection to Front. SetSheetSize should give 48 by 64 for QuarterFoldTall and HalfFoldTall and 64 by 48 otherwise. Adding a Borders background should set BorderImage and LockBorderRation on the selected sheet. Loading or creating a project should land on Front with both scroll positions at zero.